Codec 8 AVL records carry the wrong RTC date when the timestamp's fifth byte is 0x80 or higher, which is the case for current dates such as March 2024. The record's date should match the device's millisecond timestamp exactly, because these dates drive the stored position history.

The Codec 8 test builds a record, parses it through `mgr.ParseData` and checks `RTCDate`, latitude and longitude. Its fixed `Time` probably has a small fifth byte, so it passes. The timestamp is an 8-byte big-endian millisecond count since the Unix epoch. My guess is that the decoder builds this value through an int-sized or signed intermediate. If so, a byte at 0x80 or above at that position gets sign-extended and spoils the upper bits, and the date comes out far from the real one. I still need to read the actual decode path to confirm this. The fix belongs there, so that each byte is treated as unsigned and shifted as a 64-bit value, rather than patching the date after it is converted.

For the test I will reuse the existing record helper. I will overwrite its first 8 bytes with the big-endian encoding of 2024-03-01 12:00 UTC, whose fifth byte is 0xF9, and wrap it in a one-record frame. Then I will assert that parsing succeeds, that there is exactly one frame with exactly one record, and that `RTCDate` equals that instant exactly. The existing confirmation-frame checks come after it.